Game sounds played through AudioController.PlayGameSound, and likewise OuterSpace's own helper, look up the wrong component on the spawned "GameSound" prefab, so the sound never plays. Callers such as the fitting room also want to pass only a sound id or music id and get sensible defaults.

Right now PlayGameSound instantiates the "GameSound" prefab, parents it under the "GameMusic" object, and then calls GetComponent<ShowSound>().GameSoundController on it. The prefab's sound script is GameSound, which holds the AudioSource and the clip list. GetComponent<ShowSound> finds nothing and returns null, so the call fails and no sound is heard. OuterSpace.PlayGameSound has the same body and the same wrong lookup, so I fix both to GetComponent<GameSound>() so they keep matching. I am not adding a fallback lookup. The prefab defines one sound component, and a fallback would only hide a later mismatch.

I also give PlayGameSound a default staytime of 5f, and PlayMusic a default voice of 1f. Existing callers that pass every argument behave exactly as before. The new FittingRoom still passes the full arguments. A test should spawn a game sound through AudioController and check that GameSound.GameSoundController runs without a null reference.